The main window's code-behind is hard to read and risky to change. Parameters and locals carry names that say nothing (chk, str, lst, sublist, intTemp, win, UCOLD), the long-path pop-up handlers are named after a misspelling, and region labels such as "MyRegion" and "Pop up 1" describe nothing. Some statements do no work: a title is assigned and then immediately overwritten, locals are declared and never used, and strings are converted to strings. I want this code cleaned up so that each name says what it holds and dead statements are gone. The application's behaviour must not change.

Today the bulk tag update methods, UpdateMssingTags and UpdateTags, take a bool named chk. When it is true and a checked song's title is empty, they first set the title to the full file name and then overwrite it with Path.GetFileNameWithoutExtension of that name. Only the second assignment matters. UpdateMssingTags even carries a comment explaining that the first value is overwritten. The six "missing" filters loop over mp3Items with a variable called sublist, although each element is a single song. The iTunes loader builds a list named location and a query result named lst. The combo box handlers read the selected item's Name into str, and two of them also cast sender into a local that nothing reads.

None of this is a bug in itself. The trouble is that the names hide intent, and the dead statements make readers wonder whether the first assignment is meant to survive. So I rename rather than restructure. chk becomes fillEmptyTitle, Mp3NewName becomes namePattern, sublist becomes song, lst becomes encodedLocations, str becomes selectedName, intTemp becomes selectedIndex and win becomes owner. The pop-up locals ucupdatetags and UCOLD become tagEditor and longPathsPopup. UserContelLongOath_RegisterActionEventHandler and its cancel twin become LongPaths_*. The regions get labels that describe their contents. I could fold the six near-identical filter workers into one helper, but that would change structure and mix refactoring with renaming, so I leave it alone.

For the dead code, I drop the fileName1 assignment in both tag methods and rewrite the comment to state the result: an empty title becomes the file name without its extension. I also drop the unused path local in the tag editor click handler and the unused removeFileSize and dateTaken casts. In the path-removal handler I stop writing back to the local, because it is not read after that line. In the LINQ query I drop .ToString() on the element's Value, which is already a string.

I have to check that each removal changes no behaviour. The sender casts sat outside the try, so a non-ComboBox sender would have thrown there. With them gone, that case falls to the as-cast inside the try, whose null-reference the catch already swallows. In practice the sender is always the combo box, but I note the difference. In the click handler, the unused path read came just before item.id, which is dereferenced anyway, so a null item fails the same way. The query's FirstOrDefault still dereferences .Value, so a missing sibling element behaves as before. The remove-path logic still selects the item above, keeps the first item when index 0 is removed, and becomes -1 when the list empties.

Renaming the long-path handlers means the subscriptions in btnLongPathResolver_Click must move to the new names. I also need to search the XAML for the old names in case it binds them. The caller bulkTagEditor_RegisterActionEventHandler passes a local named title into both tag methods, so I rename it to titleFromName for consistency. The same cleanup applies in sibling partial files: the organize summary object, the date combo handlers and the monitor rectangles in the min/max code.

A test should pin down behaviour rather than names. With fillEmptyTitle true, a checked song with an empty title and file name "song.mp3" should get the title "song". A song that already has a title should keep it, and nothing should change when the flag is false. After removing the first, a middle and the last path, the selected index should be the expected value. Each combo box name should still map to the same enum value, and an empty selection should leave the previous value in place.